The house scene builder has two gaps. First, it registers no sound groups, so when the game asks Master Audio to play a named effect or voice line (fx_thunder, vo_intro_1 and so on) there is nothing to play by that name. The groups can be blank for now because the sounds are art. Second, making a head look at a target often turns the wrong transform. When a camera rig exists, the camera that is actually in use should face the target.

Today the static setup creates the player and monster node controllers, the HouseAudio object and the EventSystem, but nothing registers sound groups with Master Audio. Any call that plays a group by name has no group to resolve. I want to add an object under the scene that holds a DynamicSoundGroupCreator, with one child per group name the game uses: the fx_ door, book, page, scare, capture, light switch and thunder effects, plus the vo_ intro, restart, victory, book complete and burned book lines. The children are empty GameObjects for now, since the real clips are art to be added later. Parenting with SetParent(..., false) keeps their local transforms clean. I should still check that the creator turns children into groups the way we expect without variation components, and that these names match exactly the strings the rest of the game passes in.

In Look, head.LookAt(target) runs on whatever transform the caller passes, before the CameraController instance is fetched. When a rig exists, the camera parent should be rotated instead: dualCamParent in VR mode, and singleCamParent in every other mode, TouchOnly included. With no controller, the passed head is still used. So I resolve the head first and only then call LookAt. The pitch handling that follows already reads head.eulerAngles, so it then works on the right transform. A test should check that, with a VR controller, dualCamParent faces the target, and that with no controller the given head does.